FormReuter duplicates FormSchwarze almost line for line: three fields for T1, T2 and Tz, an OK button and hide-on-close. The only differences are the title and which FormMain callback OK triggers. Reuter should reuse Schwarze's form, so a layout or behaviour fix is made once, while its OK still reports through reuterOK.

FormSchwarze keeps meinMain private. Its private buttonOK_Click calls meinMain.schwarzeOK() and then Hide(). A derived FormReuter would inherit the text boxes, the labels and the closing handler, but it has no way to reach meinMain, and it cannot change what OK reports. I'll make meinMain protected. I'll also split the click handler so that hiding stays in the base, and the callback moves into a protected virtual OK() that calls schwarzeOK() by default. Reuter overrides OK() to call reuterOK(). Hide() still runs for both forms, so a subclass can't forget it. The alternative is to hook buttonOK's Click event again from the subclass. That would need the button exposed, and Schwarze's handler would still fire too.

FormReuter's textBox6 becomes an alias for textBox7, so callers keep working. Reuter's German labels come from base.deutsch(). A test should check that Reuter's OK reaches reuterOK and not schwarzeOK, that Schwarze's OK still reaches schwarzeOK, and that both forms hide afterwards.